The design-table wrappers, such as the notice-show table class, reach the shared loader through a static member called `ggt` on `DesignTable.Loader.DesignTableLoader`. The name says nothing about what it is, so anyone reading or writing table-access code has to look it up. It should be reachable as `DesignTableLoader.instance`, a name that reads plainly as the loader's single shared object. Every table class should use that name, and lookups, queries and counts should behave exactly as they do now.

In this class, `GetById` first checks the `DBCTable` cache under the int key. On a miss it passes the original id to `DesignTableLoader.ggt.GetById<DBC_Type_NoticeShow>` and stores the result. `First`, both `Select` overloads and both `RawCount` overloads call `ggt` directly and never touch the cache. The only problem is the member's name. Nothing in the call sites tells a reader that `ggt` is the loader's shared instance, and the many sibling classes (`DBC_Type_OS`, `DBC_Type_Pet`, `DBC_Item`, `DBC_Type_Weekday`, `DBC_Type_PetLevel` and others) repeat the same opaque name.

I am doing a plain rename to `instance` and keeping these fully qualified static calls. I could add a local alias or helper in each class, but that would add another indirection to code that is uniform across dozens of near-identical files. A straight rename keeps every file's shape the same and easy to compare. The member on `DesignTableLoader` itself has to be renamed, and every reference across the project has to move with it. Other callers outside these wrapper classes probably use `ggt` too, so I still need to search for any remaining uses. Keeping an old alias would only preserve the unclear name, so I won't add one.

Nothing about behaviour should change. The generic arguments, the predicates, the cache handling and the return types all stay as they are. That includes the classes that call without explicit type arguments, like `DBC_Type_Pet.First(predicate)`. A build that succeeds with no `ggt` reference left is the main check. A test should pin down that `GetById`, `First`, `Select` and `RawCount` still return the same results through the renamed member, and that a second `GetById` for the same id is still served from the cache.